The buff config classes here declare their empty `Build` overrides as protected. That probably doesn't match the accessibility of the base declaration they override, and C# rejects such overrides, so the project fails to compile. The overrides should match their base declarations so the code builds again, with no change in behaviour.

Three buff classes in this file override `Build` with an empty body. Their doc comments say this skips the base setup on purpose, so each buff is shaped only by its attributes. They declare the override as protected. C# requires an override to keep the accessibility of the method it overrides, and these classes probably derive from an effect-style config base whose `Build` is public. The same mismatch shows up in other effect classes such as `E_Buff_Buff_FlavorFood_304510`, which also need to become public. The FSM configs derived from `BaseFsmHandMadeConfig` go the other way, to protected. So each hierarchy has its own base accessibility, and every override has to follow its own base.

I could instead make the effect base protected. That would break any outside code that calls `Build` publicly, so I would have to check its callers first. Matching each override to its base is the smaller fix. The bodies stay empty, so the skip-base behaviour is unchanged. The test that matters is a clean compile, plus a check that these buffs still register nothing in `Build`.